The INI helper in the C3CamDesignerInstaller namespace declares the kernel32 write functions WritePrivateProfileString and WriteProfileString as returning a 64-bit long, but the native functions return a 32-bit BOOL. The return type mismatch can give garbage or misread results when writing settings. The declarations should match the native signatures so the result of each write can be trusted.

Two write imports, WritePrivateProfileString and WriteProfileString, are declared with a long return type. The Win32 functions return a BOOL, which is a 32-bit int. Marshalling that into a long makes the runtime read 64 bits when the native side only sets 32. Depending on platform and calling convention, the upper half can be undefined, so a caller checking for zero or nonzero may get a wrong answer. On x86 a 64-bit return even comes from a register pair. The matching read imports, GetPrivateProfileString and GetProfileString, already use int. Changing the two writes to int makes all four consistent and matches the native signature.

I'm choosing int over bool with MarshalAs so the existing style stays the same and callers that compare the result to zero probably still compile. Any caller that stores the result in a long variable should still work through implicit widening, but I still need to check the call sites. A test should confirm that a write to a temp INI file returns nonzero and that reading it back gives the same value.